The minimum aggregator no longer builds. Its base class, the override hooks it relies on, and the types in their signatures have all been renamed elsewhere in FlexCel.Core, and this class still refers to the old names. It needs to follow those renames so the project compiles again. Its behaviour must not change: take the first value, then keep only smaller ones.

Today UnixUtils derives from JsonReader and calls its constructor with 0, false, false after the three pass-through arguments. It overrides StartAttaching to do the minimum step, guarded by the first flag so that a starting res of 0 cannot win over real values. It also overrides PrimitiveType, which swaps the caller's targetParent for SaveAssembly.ExpiresToken cast to GetQuery before delegating to the base. The base type has been renamed to PropertyKey. Hresult, SchemaHelper and GetQuery are now TracedNode, AuthorityFake and BoxedCast, and the virtuals are now Start4 and AddSubscriber. Every override here therefore stops matching.

I will rename in place and touch no logic. Same constructor flags, same comparison, same fixed target, now cast to BoxedCast. The sibling aggregators need the same mechanical edit: sum, sum of squares, product and both maximum variants. A test should confirm the result is unchanged. Minimum over all-positive values must not return the initial 0, and minimum over mixed signs should give the smallest value. The caller's targetParent should still be ignored.